Floor selection builds its cards at runtime, one copy of a single template per dungeon floor in data. That means a map screen, where each floor's card sits at its own hand-placed spot, cannot be laid out. We want the floor selection to fill cards that are already placed in the scene, with card i showing floor i. Cards with no matching floor in the data should stay hidden. Filling a card, locking it, offering the blacksmith route and opening the confirm popup should all work as they do today.

Right now Start hides the FloorItem template and waits until PlayerDataController has loaded. It then walks FloorsList.Floors.Values and instantiates one FloorItemViewer under FloorParent for each floor. Each copy is filled through SetDungeon, gets SelectFloor hooked to OnFloorClicked, and is recorded in a private list exposed as the Floors property. The cards come out in whatever order the dictionary enumerates, and their positions are left to the parent's layout. That is the reason a designed map cannot work: placement depends on the data, not on the scene.

My plan is to swap the template and parent for a serialized FloorItemViewer array named Floors, assigned in the scene, and to loop by index over it. Card i takes the floor with key i. Walking the array instead of the data keeps the scene in charge: its layout decides which cards exist and where. I could keep instantiating and then move each copy onto a marker, but that keeps two sources of truth for no gain. The public Floors name stays and changes from a read-only List property to an array field. Callers that use Count or Add will probably need to switch to Length, so I still have to check for any that do.

The edge cases come from a mismatch between the array and the data. If the map has more cards than the data has floors, I check ContainsKey(i) and deactivate the extra cards so none is left half-filled. If the data has floors beyond the array's length, those floors simply have no card; that is a content problem, not something the code should hide. Floors are probably keyed from 0 and contiguous, so an id gap would also leave a card hidden. The lock and blacksmith logic, and the use of playerData.DungeonStars[floor.Id], stay the same.

Whatever builds test scenes has to create the cards as an array rather than a template and parent. A test should check that card 0 fills with floor 0 and opens the confirm popup, and that a card past the last floor is inactive. Since the dungeon tutorial enters floor 0, a run through that flow is worth keeping green too.